When the schedule agent cannot reach the schedule service, for example because there is no connection or the call times out, the failure escapes the agent's run thread. A failed fetch should be logged and treated as an unsuccessful download, so the agent carries on normally.

Right now ScheduleAgent's Run method calls scheduleService.GetSchedule(hardwareKey, authCode, _token) and blocks on .Result. If the service call fails, that exception, probably wrapped in an AggregateException, propagates straight out of the thread. The agent already has a path for a bad download: an empty or whitespace response writes nothing and counts as not downloaded. So the simplest fix is to catch any exception around the call, log it with logger.LogException, and set responseString to an empty string. The existing check then handles the failure exactly as it handles an empty response.

I'm not adding a separate error branch, because that would duplicate the failure handling that isDownloaded already drives. Catching Exception broadly covers both the wrapped and unwrapped cases. Whether _token cancellation should be treated differently still needs a look, since it ends up in the same failure path. A test should make GetSchedule throw and check that Run logs the exception, writes nothing, and reports a failed download.